Several local variables in the data access layer have names that no longer describe what they hold, so they mislead whoever reads the code. The parents-menu methods call their repository `_portalParameterRepository`. The menu-deletion loop uses a cryptic loop variable. The order-pad order type method builds its list under a name about URL window types. I want these names to match what the variables actually contain, with no change in behaviour, so the code is easier to read and maintain.

In `AddParentsMenu` and `FindParentMenuByCode`, the code creates a `PortalParentsRepository` but stores it in a variable named `_portalParameterRepository`. That name looks like a leftover from code that worked with portal parameters. Someone skimming the file could think these methods touch the parameter table. `GetOrderPadOrderTypes` has the same problem: it fills and returns a `List<OrderType>` called `DefinedURLWindowTypes`, which points at a different concept. In the menu-deletion routine, the loop over `menuMaster.PortalUserRoleMatrixList.ToList()` uses the variable `utmtx`. That name is hard to read, and it is unclear what it abbreviates.

The fix is only renaming: `_portalParentsRepository`, `userRoleMatrix` and `DefinedOrderTypes`. Each variable is local to its `using` block, loop or method, so nothing outside the method can refer to it, and I don't need to touch other files. I'm keeping the `using` blocks, the `uow.Commit()` call, the `.ToList()` snapshot before removing matrix rows, and the order of the two order types exactly as they are. That snapshot matters because removing from `context.PortalUserRoleMTX` changes the navigation collection, so I must not touch it while renaming. The leading underscore on the repository variable looks like a field convention even though it is a local. I'm leaving that style alone so this stays a narrow rename.

Because behaviour doesn't change, no new test is needed. Existing tests should still cover a few things: `GetOrderPadOrderTypes` returns the "UNAPPROVED" and "ORDER" entries in that order, parents-menu add and lookup by code still round-trip, and deleting a menu still removes its user-role matrix rows. Compiling is enough to confirm every usage was renamed together.